The daily task VIP chest misbehaves. Each time the daily task panel is opened, the chest button gets one more click handler, so a single tap can claim the chest several times. After the chest is taken, the claim flag and the button still act as if it were unclaimed. A tap should claim the chest exactly once, and a taken chest should show as taken.

DailyTaskView subscribes AcceptButtonEvent to dailyTaskBoxIntergral.vipBoxOnClickEvent in OnEnable, but OnDisable never unsubscribes it. Every disable and enable cycle therefore stacks one more handler. I will unsubscribe it in OnDisable, with a null guard on dailyTaskBoxIntergral. That matches how the other manager events are already paired there, and it is simpler than guarding against duplicates inside OnEnable. There is a second bug. SetHaveClaim checks chestId against dailyTaskVipConfig[0].socre, the score threshold, when it should check the configured chestId, so haveClaim stays true after claiming. In the same way, DailyTaskBoxIntergral enables its button on score alone. It should also require that dailyTaskInfo.chestId does not already contain info.chestId.

The test in DailyTaskTests toggles the view off and on two more times before tapping. This proves one tap still produces one claim. After the reward popup closes, the test refreshes the state with RequireDailyTaskState and waits until chestId contains 102. It then checks that haveClaim is false and the box button is not interactable.